When the music system is asked for a track it doesn't have, or the sound system is asked to play a sound it doesn't know, the user should get a clear warning that names the missing item. A misspelled or missing track or sound name should be easy to spot in the console output, and playback of everything else should carry on.

The music system looks up items by name in its `music` array, and the sound system does the same in its `sounds` array. With empty arrays, the music system's own request for "Menu" on activation and a call to `SoundSystem.Play("Nope")` both miss. I need to confirm the miss path in each lookup and make it print "Warning: Cannot find music item '<name>'" and "Warning: Cannot play sound '<name>'" respectively. It must do that instead of silently doing nothing or failing on a missing entry. The warning probably has to reach standard output, perhaps through `Debug.LogWarning` if this engine writes that to the console. That still needs a look.

The test pins down both messages with the names quoted, and it runs in RuleTests. It redirects `Console.Out` to a `StringWriter` and builds a `GameObject` while inactive so both arrays are set before activation. It then activates the object so the music system's startup request runs. No frames are stepped, so the "Menu" lookup has to happen on activation. The test restores the console writer and destroys the object before asserting, so other tests' output is untouched.